Switching bunny, and with it the colour scheme, while a mountain is still being drawn fails. The recolouring loop expects every mountain to already have five meshes, one per terrain band, and it throws when one has fewer. Theme changes need to work at any moment. A mountain that is only partly drawn should end up in the new scheme's colours once it is finished.

ThemeManager walks every mountain and indexes Meshes by colour band, going up to themeColors.Count. Its own comment says that with fewer meshes this throws ArgumentOutOfRangeException. A mountain in the middle of being drawn has fewer than five meshes, so changing the theme at that point breaks. ThemeChanger and TrailerSceneManager loop over colorOrder or colors in the same way. I am bounding each loop by mountain.Meshes.Count as well as by the colour count, rather than skipping partly drawn mountains altogether, so the meshes that already exist still get recoloured. The bands not drawn yet should probably pick up the current scheme when they are drawn. That depends on the drawing code reading ThemeManager's ColorScheme at draw time, which I still need to confirm. I will also reword the comments that describe "at least five meshes".

The test starts play, holds onto the next mountain, and finds a mountain with fewer than 5 meshes. It then presses LeftArrow to change bunny and lets the game run. It asserts that every vertex colour of that mountain's Meshes[2] equals the new TerrainThirdColor.